When these message classes serialise themselves in full (an empty path), the output does not always agree with what single-field paths produce, and sometimes it fails outright. A request with no Identificatie throws instead of writing an empty element. A contact form with no Formulier probably does the same. Booleans come out as "True"/"False" in the full dump but as lowercase when read one field at a time. Text values holding characters like & or < produce XML that will not parse. The full dump should always succeed, match the per-field output, and be well-formed XML.

In the empty-path branch of XMLInnerText, each class builds its XML by string concatenation. For the request class in OBRIFEN, the Identificatie element is built by calling this._Identificatie.XMLInnerText("") with no null check. So a request built without an Identificatie throws a null reference, while StringValue("/Identificatie") returns an empty element for the same object. His_Formulier_FormulierContact does the same with _Formulier. Booleans such as Afgerond, Bruikbaar, IsEigen and IsIngebruik go through Boolean.ToString, which gives "True"/"False". The existing comments note that single-field paths give lowercase, so consumers must accept both spellings today. The string fields _ZenderIP, _OntvangerEntiteit, _Naam and _Status are pasted in raw, so any & or < in them breaks the document.

For the nested objects I could add an inline null check that writes an empty element. But the "/Identificatie" branch of the same method already handles the null case, so the simplest fix is to have the full dump call this.XMLInnerText("/Identificatie") and this.XMLInnerText("/Formulier"). That keeps one code path per field, so the full dump cannot drift from the per-field output again. I still need to check that the "/Formulier" branch really handles a null _Formulier the way "/Identificatie" does. The comment only vouches for the Identificatie branch.

For booleans, System.Xml.XmlConvert.ToString gives the lowercase xsd form, which matches what the single-field paths return. I can then reword the comments so they no longer tell consumers to accept both spellings. For text, System.Security.SecurityElement.Escape turns the five XML special characters into entities. It also escapes quotes and apostrophes, which any XML reader accepts in element content. The null branches that write an empty element such as <ZenderIP/> stay as they are. ContactId's integer formatting also stays unchanged.

Some things still need a look. The single-field text paths may or may not escape their values. If they do not, the full dump and per-field output will differ for such strings, and those paths should probably get the same treatment. Other classes elsewhere in this file likely follow the same generated pattern and may need the same fixes. Any consumer that compared against capitalised "True" will now see lowercase, though the existing comments suggest readers already accept it.

Tests should pin down several cases. A request with a null Identificatie produces a full dump without throwing, containing an empty Identificatie element. A contact with a null Formulier behaves the same way. Boolean fields come out as "true"/"false" in the full dump and match the single-field paths. A Naam or ZenderIP containing & and < yields output that an XML parser loads and reads back as the original string. For an object with all fields set, the full dump should be a well-formed fragment once wrapped in a root element.